The countdown field in TransactionErrorAlertView is spelled m_timoutCount, and the same misspelling is used for a timeout counter in another shell view. The typo makes the code harder to read and to search. It should be spelled correctly everywhere, with no change in behaviour.

In TransactionErrorAlertView, m_timoutCount is set to 6 when the alert is shown. On each timer tick it is decremented, and the alert calls Dismiss once the counter reaches zero or secondsLeft drops to zero or below, whichever happens first. Another shell view uses a field with the same misspelled name. That one is incremented on screen timeout while in the supervisor menu, and it calls base.OnScreenTimeout once it reaches 3. The only problem is the spelling. I'll rename the field to m_timeoutCount in both files at once so the codebase uses a single, searchable name.

This is a pure rename. Every read and write has to move together, including the compound decrement inside the dismiss condition and the pre-increment in the other view. A missed reference would fail to compile, so the compiler catches anything I overlook. Both fields are private, so nothing outside these classes should depend on the old name. Still, a quick search for the misspelling is cheap insurance. The existing behaviour should stay exactly as it is: the six-tick dismissal and the third-timeout threshold.